Installing a downloaded commissioning package can fail silently. When a zip, lzma or tar package is corrupt or cannot be extracted, the install carries on as if nothing went wrong and the user gets no failure message. The package file also stays locked after install, and failed lzma extractions leave temporary files behind. If a download throws, its cancellation hookup is never cleaned up. Extraction failures should surface as the existing "unzip failed" message, and files and handles should be released whether the steps succeed or fail.

The install step picks an extractor by the resolved file's extension. Each branch of the switch opens its own new FileStream on the package and passes it to UnzipFile, UntarLZMAFile or UntarFile. The returned error string is thrown away, and the stream is never disposed. So a failed extraction looks like a success, and the handle stays open, which probably locks the package file until finalization. I want to open the package once in a using block, keep whichever extractor's result comes back, and return CommissioningStrings.UnzipFailed when it is non-null. The cancellation check stays first, so a cancelled operation still returns null even if the extractor also reported an error. An unknown extension leaves the error null and behaves as before. The only difference there is that the file is now opened before the switch.

Fixing the caller only helps if the extractors actually report failures. In UnzipFile, ZipUtils.ExtractZipFile returns a result that has both Success and Error, but only Success is read. I'll keep the result and copy its Error into the method's error variable, which is probably what the method returns. That way a zip failure carries a message up.

UntarLZMAFile has several problems. It creates a FileStream on a temp file and never disposes it. It catches and swallows any exception from LZMAUtils.Decompress. It deletes the temp file only on the normal path, after UntarFile, so an early "invalid *.lzma file" return leaves the file on disk. I'll put the temp stream in a using block nested inside a try/finally that calls FileUtils.DeleteSafe. Because the using sits inside the try, the stream is closed before the delete runs, which matters on platforms where an open file can't be removed. A decompression exception now returns "invalid *.lzma file" right away instead of falling through to the length check. The empty-stream check and the rewind-then-UntarFile path stay the same.

In the download path, operation.Cancelled gets cancelHandler attached before DownloadAsync and detached only after a normal completion. If DownloadAsync, FlushAsync or the metric calls throw, the handler stays attached to the operation. The CancellationTokenSource is also never disposed. I'll wrap the download, metric, flush and close in try/finally, and do the unsubscribe and cts.Dispose() in the finally block. I need to check that nothing after that block still uses cts or its token. The code that follows only reads operation.IsCanceled, which looks fine. I'm not wrapping the outer stream in a using here, because it is closed explicitly and its lifetime depends on code around it that I'd rather not change now.

I looked at other options and set them aside. Turning the extractors into exception-throwing methods would change every caller's contract. Letting each extractor dispose the stream it is handed would be unclear, because UntarLZMAFile passes its own temp stream on to UntarFile. Keeping ownership with whoever opens the stream is simpler and matches the using blocks.

Tests should check several things. A corrupt zip and a corrupt lzma package should each make install return the unzip-failed message. No temp file should remain after an lzma decompression failure or an empty-output failure. The package file should be deletable right after install, which shows the handle was released. A valid package should still install. When DownloadAsync throws, cancelHandler should no longer be subscribed to the operation's Cancelled event.